The in-app purchase setup has three problems. The last course has no unlock product: it is never registered with the store, never matched when a purchase arrives, and is left out when "unlock all" or the monthly subscription unlocks every course. Buying "unlock all" records a subscription, and subscribing records an all-levels purchase, so the two ownership records are swapped. And the subscription purchase is still started for someone who already owns one of the two. Every course should be purchasable and unlocked correctly, each purchase should record what was actually bought, and owners should not be offered the subscription again.

Right now totalAmountOfCourses is 12 and productUnlockLevel is sized to exactly that, but every loop starts at 1 and runs while i < totalAmountOfCourses. Slot 0 is never used, so only courses 1 through 11 get an id in Start, get added to the builder, get matched in ProcessPurchase, or get "purchasedCourse" + i set by the unlock-all and subscription branches. Course 12 silently does not exist as far as purchasing goes. The code plainly treats course numbers as 1-based, so I keep that and size the array totalAmountOfCourses + 1, with every loop running i <= totalAmountOfCourses. Shifting everything to 0-based would break the product id strings "kidsvsphonics.unlocklevel" + i and the PlayerPrefs keys other code probably reads, so that option is out. All five loops need the same bound. If one is missed, the ids and the purchase matching fall out of step again, and the builder loop would then pass a null id for course 12.

In ProcessPurchase the two bulk branches write the wrong flag. The "all levels" branch sets purchasedSubscription and the subscription branch sets purchasedAllLevels. I swap them so each records its own purchase. The flag is still written on every pass of the loop. That is redundant but harmless, and I leave it where it is for now.

BuySubscription currently starts the purchase when either flag is not 1. That means it only stops when both are set, which almost never happens. The intent is to skip the purchase if the player already has either the subscription or all levels, so the condition has to become an and of the two not-equal checks. Now that the flags are recorded correctly, this check finally looks at the right data.

Other things to check: the store dashboards need a product with the id for level 12, or initialization will report it as unavailable. Any UI that reads "purchasedCourse" + i should also be looked at to confirm it goes up to 12. A test should pin down that products 1 through 12 are registered, that slot 0 stays unused, and that buying unlock-all or the subscription sets purchasedCourse1 through purchasedCourse12 plus the matching flag and not the other one. It should also cover that BuySubscription does nothing when either flag is already 1.